The example harness registers scenes for Phom, Poker and Lieng, but it has no Xi To table, so Xi To games cannot be played or tested. I want a Xi To scene with betting controls and a pot, a popup offering my two dealt cards so I can open one for the others to see, and a four-seat table so a full hand can run end to end.

At present the registration block wires up the Phom, Poker and Lieng scenes, the shop popup and the 4/6/8-seat table prefabs, with nothing for Xi To. The Lieng builder is the pattern to follow: BettingButtons on a root, then Table with a view controller type, a seat count and the root. Xi To needs one more piece, the card-selection popup. I'll build a SelectCard child with a Dialog under it, give SelectCard a CanvasManager pointing at that dialog, and start it inactive. The dialog gets a DialogManager and an XitoSelectCardController, plus two children, Card1 and Card2, each with an Image and a Button. Then Table<PlayXiToViewController> on "XiTo" with 4 seats.

The buttons have to be wired after Table runs, because the PlayXiToViewController component only exists on root after that call. Since SelectCard is inactive, I must call GetComponentsInChildren with includeInactive true, or no listeners get attached. Each button gets PlayXiToViewController.SelectCardAction. The test should deal a hand, wait for the popup to show my card (the test addresses it by its card id, so the controller probably renames the buttons), click it, and check that my hand holds both cards and that each opponent shows one face-up card. It should then check through every street and confirm the payout, the tu quy card-type image, and the revealed hands.